The part-number code in this Hardware file still uses the old tolerance and temperature-range member names, Tol10Ppm and CommTempRange among them. Those names no longer match the shared enums, which use t10PPM, trCommercial and the like, so the file does not compile against them. Update the tolerance and temperature switches to the current names and keep the part numbers they produce exactly as they are.

In this file the order-number builder switches on Tolerance to fill orderNum[3] and on TempRange to fill orderNum[2]. The tolerance cases are the 10, 20, 25 and 50 ppm members, and any other tolerance falls back to the 10 ppm code. The temperature cases are commercial, extended commercial and industrial, and any other range leaves slot 2 null. The case labels use the Tol…Ppm and …TempRange names. The P4B file is also being moved to the short prefixed forms: t10PPM, t20PPM, t25PPM and t50PPM for tolerance, and trExtCommercial and trAutomotive for temperature, with ds15PF and the like for drive strength. Those are probably the names the enum definitions now carry, so these labels have to follow.

I want a straight rename with the same members, the same Resources strings and the same fallbacks. I do not plan to rework the switches into a lookup table, because that would change structure beyond what is needed and could shift default behaviour. One thing I still need to check is that trCommercial and trIndustrial really exist in TempRangeEnum, since the P4B lines only confirm trExtCommercial and trAutomotive. I should also search the rest of the project for any remaining old names. A test should confirm that each tolerance and each of the three temperature ranges maps to the same resource string as before, that an unlisted tolerance still gives the 10 ppm code, and that an unlisted range still leaves slot 2 null.